The alcohol age limit set in the settings dialog is lost on restart, because it is stored under the same key as the tobacco age and overwritten by it. After a restart, both ages should come back exactly as the user set them.

Right now frmSettings saves frmMain.AlcoholAge and then frmMain.TobaccoAge, both under "Tagzeropoint". The second write wins, so only the tobacco age is stored. On startup the main form reads "Tagzeropoint" into TobaccoAge and leaves AlcoholAge at its default, which means any alcohol age the user chose is silently dropped. The fix is to give the alcohol age its own key, "Alcoholage". It gets saved there and read back into AlcoholAge. I keep "Tagzeropoint" for the tobacco age so existing stored values still load. Reading with AlcoholAge as the default means an install that has never written the new key keeps today's value and does not get zero.

The save side in frmSettings has to change at the same time, or the loader reads a key that nothing writes. The settings test should set different values for the two ages before closing the form, then check that "Alcoholage" and "Tagzeropoint" each hold their own value. Its setup should reset both ages so test runs don't affect each other.